Callers of the replace queue have to use an async-named method and end every delete-then-insert body with a meaningless `return true`, because the queue only accepts value-returning work. That boilerplate clutters every sync path. Callers should be able to enqueue plain async work with no dummy result.

Today each sync method (groups, group users, announcements, direct-message threads) checks `mResponse.Success` (announcements check that `mResponse.Data.Value` is not null) and then passes a lambda to `ReplaceQueue.Enqueue_Async`. The lambda deletes the local rows, inserts the fresh `mResponse.Data.Value` if the delete succeeded, and finishes with `return true`. Nothing ever reads that boolean. It is there only so the lambda fits a signature that wants a value. I want the queue to take a plain async action, so callers move to `Enqueue` and the dummy return goes away. I don't want to add a second overload next to the old one, because that would leave two ways of doing the same thing.

The queue itself and every other caller have to change in the same step, or the build breaks. Any remaining `Enqueue_Async` caller needs a look. Deletes and inserts still run in order, and a failed delete still skips the insert. A test should pin down that enqueued work runs one item at a time, that awaiting `Enqueue` finishes only after the work completes, and that an exception inside the work reaches the caller.